Selecting mission 7 or mission 8 from the menu does nothing: the loading screen and slider appear, but no level ever loads, so players can't start those missions. Both should load their scenes the way missions 1 to 6 already do.

When a mission is selected, the menu code turns on loadingText and loadingWindowSlider. It then walks an if/else chain on CurrentLevel that sets asyncLoadingOperation with a literal index, such as Application.LoadLevelAsync(2) for level 1. The chain ends at CurrentLevel==6. The comment above it even says levels 7 and 8 start no load. So for those two levels asyncLoadingOperation is never assigned, and the loading UI sits there with nothing behind it. The scene-index rule in the comment still holds, so mission 7 should load scene 8 and mission 8 scene 9.

The smallest fix is to add two more branches to the chain, matching the existing style, and drop the stale sentence from the comment. I could collapse the chain into LoadLevelAsync(CurrentLevel + 1). That would change how any unexpected level value behaves, though, so I'll keep the explicit branches. Scenes 8 and 9 probably need to be in the build settings, and I still need to check that. The menu test for mission 7 should assert that "load scene 8" appears. It should also count exactly two "load scene" outputs instead of one.